The project fails to build because the EmailAlertTriggers flags enum is declared twice in the same namespace: once in this alert-settings file and once in clsManagement.cs. The build needs to succeed again with a single definition, and existing users must keep finding the enum where they already do.

This file declares EmailAlertTriggers in Dorvinor.vgoSSR.ResetService.Management. It is a bit-flag enum of distinct powers of two, running up to UserLockOutMissingQuestionLimitExceeded = 8192, and its comment notes that OnEvent|AdminLockOut = 17. The same type is probably also defined in clsManagement.cs, so the compiler sees a duplicate type in one namespace. I keep the clsManagement.cs copy because that is where its users already find it. I could delete this copy outright, but I would rather wrap it in a conditional symbol, EMAIL_ALERT_TRIGGERS_DUPLICATE, that nothing defines. That keeps the documented values next to the alert-settings class, which describes admin and user masks drawn from this enum. A short comment on the directive will explain why the copy is excluded.

The two definitions still need to be compared, because a value that exists only in this copy would quietly disappear. Nothing should define the symbol in the build configuration. A good test is that the project compiles, and that a few numeric values such as 17 and 8192 still resolve to the same members.